Several small methods in the MitaTo namespace are hard to read. ObjectId.ToString and ObjectId.CompareTo copy fields into throwaway locals and work out the comparison sign through a mutable variable that is flipped. The stcObjectLink constructor goes through an extra temporary array variable. ThreadInit.InitializeThread wraps its one call in a stray block. I want these written plainly, so reviewers can check them against their comments at a glance. Behaviour must stay exactly the same: the hex formatting, the ordering and sign of comparisons, the clone-then-sort of class ids, and the null-reference behaviour.

Right now ToString copies h into h0 and formats it with "x16" next to l. CompareTo copies h and p_Right.h into h0 and h1, and when they are equal it copies l and p_Right.l as well. For a difference it starts a sign at -1 and negates it when the left value is greater than or equal to the right. Inside the not-equal branches "greater than or equal" can only mean "greater than", so each branch reduces to `x > y ? 1 : -1`. I can compare the fields directly and drop the locals. Because they are ulong, the comparison stays unsigned, and a null p_Right still throws NullReferenceException when p_Right.h is first read, as the comment says.

I thought about collapsing CompareTo further into h.CompareTo(p_Right.h) chained with l. That would probably be fine, but it changes the shape more than I need, and the explicit 1/-1 already matches the documented example of equal h with l = 5 against l = 3 giving 1. I keep result_l and the nested if so the structure stays close to the comment.

In stcObjectLink I assign the clone straight to aulClassId and sort that field. This is the same array object as before, so the stored copy ends up ascending, duplicates stay, the caller's array keeps its order, and a null array still throws at Clone. In InitializeThread the extra braces go and Module1.rt(0u) stays the only call. Nearby files get the same kind of tidying. Tests should pin down that CompareTo returns 1, -1 and 0 in both the h and l branches, including values above long.MaxValue, that ToString gives the zero-padded "000000000000002a0000000000000001" form, and that sorting a caller's class-id array does not change it.